When the author opens the edit page for a post whose text contains a closing textarea tag or escaped entities such as `&lt;b&gt;`, the edit box does not hold what was stored. It may cut the text short or turn the entities into real markup. Pressing "发 表" without touching anything should leave the post as it was, but today it corrupts it. This round trip needs to be fixed and covered by tests. The same tests should also pin down that HTML characters in topic titles are shown escaped in the thread view, and that the topic list's page box can jump to page 2.

The edit page fills `MyValviNixEditor.Text` straight from `EditPost.Content`, or from `Ubb2Html(EditPost.Content)` when `ValviNixForum(17)` is "1". The editor probably writes its text into a textarea without encoding it. If that is so, a stored `</textarea>` ends the box early and the rest spills into the page. A stored `&lt;b&gt;` is read back by the browser as `<b>`. A plain resubmit then saves a different body. The fix belongs in that control code: HTML-encode the text in both branches before it reaches the editor, so the browser decodes it back to exactly what was stored. I prefer this to escaping at save time. That would change stored content and how every existing post is shown, while the bug is only in how the edit form is filled.

In `AuthorEditsThePostButAnotherMemberCannot` I make the body `old text </textarea> kept &lt;b&gt;`. Then I submit the edit form as the browser parsed it, with only the button added. After that the thread must still contain `<div>old text </textarea> kept &lt;b&gt;</p>`, which checks both the closing tag and the entity text in one go. The test's later `B.Post` relies on the form state, so I reload the edit path before it. That way the edit to "Edited title" and "new text" runs from a fresh form, not from the page that came back after the first submit.

While in this file I want to pin two nearby behaviours I have not seen tested. First, `ThreadShowsUbbAsHtmlAndAMemberRepliesInTheQuickBox` creates a topic titled `Thread <b> & topic` and expects `<b>Thread &lt;b&gt; &amp; topic</b>` on the thread page. That shows the title is encoded and the markup around it stays as it is. Second, the topic list test adds topics until the list no longer reads `页次：<b>1</b>/<b>1</b>页`. It takes the first `TopicID=…">` link from `Page=2`, then loads page 1 and posts `Page`=2 with `submit`=Go. The response must contain that link.

There are edge cases to keep in mind. The paging loop depends on how many topics already exist in forum 2. It needs no fixed count, because it stops as soon as a second page appears. For the entity case, `&lt;b&gt;` must come back literally, not as `<b>`, after the encode and decode round trip. The UBB branch with forum flag 17 gets the same encoding. Whether `Ubb2Html` output round-trips cleanly through the editor still needs a look.